Two theory test methods in the NCx2.Tests suite carry names that describe when their cases were written, not what they check. FirstConversionsGiveTheRightProgram holds text-conversion cases, and ThirdRoundJobsGiveTheRightResult holds post-maker and edit-job cases. Some of the latter's case comments also say "Fourth round, 1" and "Fourth round, 2" instead of following the plain numbering used by the cases above them. This makes the test list harder to read and the failures harder to place. Test names should say what is covered, and case comments should follow a single numbering scheme.

The test class has theory methods whose names refer to the order in which work happened. FirstConversionsGiveTheRightProgram runs its button cases through Convert and asserts that the output contains the expected text. The cases include header replacement read from a table file, and they are all text conversions. ThirdRoundJobsGiveTheRightResult takes a job name, input, setup and expected string. It also has a branch for job "TextBox2". Its cases cover things like the F19 region cut and the F11 OSP call handling. Then come cases tagged "Fourth round, 1" and "Fourth round, 2", which sit among comments numbered up to 7. A name like "third round" tells a reader nothing once the rounds are over, and a "fourth round" case inside a "third round" method is confusing.

I plan to rename the first method to TextConversionsGiveTheRightProgram. I plan to rename the second to PostMakerAndEditJobsGiveTheRightResult, which describes the kinds of jobs its data exercises. I will renumber the two comments as 8 and 9, following the existing 7 ("OSP CALL O10 runs O10..."). The comment text after the number stays as it is. The G90 case group becomes 8 and the button21 G28 group becomes 9. Each comment still covers the several InlineData rows beneath it, the way the earlier numbered comments do.

I could split the method into separate ones per topic. That would move data rows around and risk breaking cases that depend on the shared body's special branches, such as the "TextBox2" path. Renaming keeps every row and the body exactly as they are, so behaviour cannot change. No other code file needs to change, since xUnit finds theories through attributes and nothing calls these methods by name. One thing to check is whether any test filter or CI configuration matches the old method names. That is probably not the case, but it is worth a quick search.

No new test is needed. The check is that the suite still finds the same number of cases under the new names and that they all pass with unchanged inputs and expectations.